When reading the configuration from the CAN bus, if the event lists of an event group cannot be interpreted, the failure surfaces as a generic error and the read is simply lost. Instead, this interpretation failure should be recognisable as its own kind of error, with a clear localized message, so the user can be offered the option to reset the groups rather than being stuck.

Inside the loop over event groups, after reading module parameters for each index i, the code calls fillModules and then the SHEV, Vent and Weather detectGroups routines on eventLists[i]. Any exception from these calls, such as a bad index or unexpected list content, propagates unchanged. A caller cannot tell it apart from a CAN communication failure, so it cannot offer a targeted recovery. I want to wrap exactly these four calls in a try/catch and rethrow as a ConvertToEventGroupsException carrying strings._EVENT_GROUPS_INTERPRETING_ERROR, with the original as the inner exception so the diagnostics survive. The logStatus call and readModuleParameters stay outside the wrapper, so read failures keep their current behaviour. I considered catching at the call site, but only this spot knows the failure is an interpretation failure.

The new exception type and the resource string have to be added elsewhere. The caller probably needs to catch it and ask the user whether to reset the groups, and that part still needs a look. A test should feed malformed event lists and check that the new exception type comes out with the inner exception set. It should also check that valid lists still fill groupList for every i.